The game can't record a level's play on the phone. The win page's share part needs a video of the play to share and play back. The game should be able to start the phone's screen recorder into a file it names, and then stop it and learn whether the video was written.

Today this platform helper class wraps native calls such as the rating prompt, which is only logged through Record. Nothing here reaches the phone's screen recorder. The level controller is about to start a recording on the "start_record" event, using a video file path and the current level. The win page will then want to know whether the file exists. So I need two thin bridges. One starts the recorder on the Java class com.screenrecord.ScreenRecorder, passing the path and the level. The other stops it and returns the native bool. I pass GameRecord.GetRealLevelId(level) and not the raw index, so the native side tags the same level id that the rest of the game reports.

I open a fresh AndroidJavaClass inside a using block for each call rather than caching one, so nothing native stays held between levels. Logging the call the way the rating calls do wouldn't work, because a real file has to be produced. Other pieces also need work. Reg.videoRecordStatus probably has to be set from the stop call's result, and the controller has to call stop when the level ends. A test should pin down that after a win the video file exists, the share part shows, and playback opens the video player.